The user-edit test ticks a module in the systems/modules grid by writing the cell value directly. That works even if the grid is read-only, so the test could pass while a real administrator can't tick the box. The test should fail when the grid is not editable.

The test opens the user edit dialog and reaches moduleMainGrid through nested Ui.Field lookups (CtlUserInfo, then EB_ModulesSystems). It sets the "selected" cell of the row whose ModuleMain.ID is 1 to true, then calls the Save item through EB_Actions_ItemClick and expects no dialog. Writing Value in code skips whatever keeps a user from editing the grid. So if MyGrid were left outside edit mode, for example because of missing rights or the dialog's state, the test would stay green while the feature is broken for real users.

I could drive a real cell click instead, but that is fragile in a headless test. Asserting systems.EditMode right before the value is set is direct and cheap, and it catches the failure at its cause instead of at Save. What turns EditMode on probably depends on the logged-in user's rights, so I still need to look at how it is set. The seed admin's rights are checked separately elsewhere. Here the test should pin down only that the grid is editable for this user at the moment the module is ticked.